In the Conversion class, CalculateFOV and CalculateLensZoom use meaningless local names like num and num2, plus a redundant zero-initialisation followed by reassignment and an unnecessary cast. That makes the camera math hard to check against its unit conversions. Please make these two methods readable and self-describing while keeping every result exactly the same, including the fallback for a zero lens value.

CalculateFOV divides the lens zoom and the image plane height by PIXELS_PER_MM and stores them in num and num2. num2 is first set to 0f and then assigned on the next line. If num is nonzero, the method returns 2·atan(num2·0.5/num); otherwise it returns 0.001f. CalculateLensZoom converts degrees to radians into num, multiplies compositionWidth by pixelAspectRatio into num2 with an explicit float cast, and returns num2 / (2·tan(num/2)). The logic is correct, but the names hide which value is millimetres, which is radians and which is width. The existing comments already have to explain them. This is purely a rename and cleanup, not a formula change.

I'll name the locals after their units: lensZoomInMm, imagePlaneHeightInMm, horizontalFOVRadians and imageWidth. I'll initialise the height directly and drop the cast, because int times float already promotes to float. I'm deliberately not replacing the 0.0174532924f literal or restructuring the zero check, so the arithmetic and the 0.001f fallback stay the same. Public signatures don't change, so callers are unaffected. A test should pin the documented example, where 1000 px lens and 1000 px height give about 0.9273 rad. It should also cover a zero lens returning 0.001f, and a round-trip sanity value for CalculateLensZoom.